In the CubeClear board setup, cell size is derived only from screen width. On screens wider than 16:9 the board grows too large for the screen height and can overflow. The board should scale to fit whichever dimension limits it. Also, pass-score calculation should not be exposed publicly.

Right now cellSize is Screen.width / 1000.0f. Every cell position based on centre and the min/max range scales with it, so the board's footprint is tied to width alone. That is fine at 16:9 or narrower portrait-style ratios. On a wider screen, though, the width-derived size is too big for the available height. The fix is to take the smaller of Screen.width and Screen.height * 0.5625, the 9/16 factor. At exactly 16:9 both values match. On narrower screens width still wins, so the current behaviour is kept. On wider screens the height-derived value caps the size. This is simpler than branching on bgScp.screenScale, which only picks a canvas and doesn't cover every aspect ratio. A test should check that cellSize is unchanged at 16:9 and on narrow screens, and that it shrinks on wider ones.

Separately, GetPassScore (300 * _level) is only used inside this class, so I'm making it private. I still need to confirm nothing outside the class calls it.